Our interactors decide which records count as deleted by casting the status to int and comparing it with the magic number 3. That is hard to read and fragile if enum values change. Lookups should say plainly that records with the Deleted status are treated as not found.

Right now ManHoursUpdateSalaryInteractor loads the logged-in User and the CurrencyType with predicates like `(int)p.Status != 3`. The comment explains that status 3 means "not found", but the code never says that 3 is Deleted. If the underlying value of GeneralStatusEnum were ever reordered, the filter would silently exclude the wrong rows. I want to compare against BELROREN.Domain.Enums.GeneralStatusEnum.Deleted directly. A shared helper or extension method would hide the condition inside an expression tree the repository has to translate, so it is probably not worth that risk. An enum comparison should translate to the same SQL as the int cast.

I need to confirm that Deleted really has the value 3 on both User and CurrencyType. Otherwise behaviour changes. The same pattern runs through many interactors. Some compare against 0, which maps to Draft on InvoiceStatusEnum or GenericFlowStatusEnum depending on the entity, so each enum type has to be checked. The comments should name Deleted instead of 3. A test should confirm that a user with Deleted status still gets the not-found error and that an active user still passes.